The session tests cover only the built-in orders and never exercise order definitions assigned to the game session in the scene. I want a test proving that assigned order assets are used when present. It should also prove that an asset which fails to produce an order is dropped rather than breaking the load, so content authors can't silently break world setup.

The test helper Load registers a "Game" scene that adds a GameSession and a GameController, wires the session into the controller's initializerComponents, and loads it the way LoadingManager does. It never sets the session's private _orders field, so every test runs against whatever the session falls back to when no assets are given. To cover the asset path, I'm extending Load with a trailing params array of OrderDefinition and writing it into _orders by reflection, matching how initializerComponents is already set. Using params keeps the existing call sites, which pass only progress and the controller out parameter, compiling unchanged.

The new test creates two OrderDefinition instances. One is left at its defaults. The other has its private _useDefaultOrder flag turned off, which I expect makes it fail to build an order. After loading, World.Orders should hold exactly one order, and its Id should equal DefaultOrders.TutorialId. Assert.Single pins both that the broken asset is left out and that the working asset is used. It is still worth confirming that GameSession really skips a failing definition instead of throwing. With no orders passed, _orders becomes an empty array rather than null. I need to check that the session treats an empty array the same as before, so the other tests keep their meaning.